A service user's local user name and password can be read from the managed wrapper but cannot be changed through it. There is also no way to ask a user which rights groups it belongs to. Editors and tests need both: they must be able to rename a user, reset its password, and list its group memberships from the managed layer instead of reaching into the native record.

Today ManagedCfgSecServiceUser exposes the local user name and Password as get-only. Each builds a string from the fixed char buffers UserNameLocal and UserPassword in the native CfgSecServiceUser. The native record also holds a SARGroupGuids list, and nothing surfaces it. The new security round-trip tests add a user to a rights group and then need to inspect that membership. Other editing code probably wants to set names and passwords too.

For the setters I'll use ManagedAssistant.CopyManagedString with a 32-character limit, matching how other wrappers write fixed native buffers such as NtpServers. I need to confirm that 32 matches the declared buffer sizes in CfgSecServiceUser, and that the helper truncates and terminates a value that is too long. For memberships I'll follow the ManagedCfgSecurity list getters. Each get returns a fresh ArrayList with a ManagedCfgSecSARGroupGuid wrapped over each native entry, so callers see the live native data rather than a copy. This needs the System.Collections import. A test should set a name and password and read them back, including after a save and load. It should also check that the membership list holds the group's GUID after AddSARGroup, and is empty for a user in no group.